This controller runs its parameterized queries with its own hand-written connection, command and adapter code instead of the shared data-access helper the rest of the project uses. I want it to go through the common path, so connection handling for a company is consistent and maintained in one place.

Today ExecuteParameterQuery creates a DataSet, opens a SqlConnection from ConnectionLog.GetConnection(companyIndex), builds a SqlCommand, adds the parameters and fills the DataSet with a SqlDataAdapter, all inside a try whose catch deals with failures. The command and adapter are never disposed, and ConnectionLog is the only reason the MelnoTor._0.Common import is here. Util.GetDataSet(companyIndex, query, parameters) from PACT.COMMON probably does the same job. I'll make the method just return its result inside the existing try, so the catch still handles errors, and then drop the now-unused import.

I still need to check that Util.GetDataSet resolves the connection string for a company index the same way ConnectionLog.GetConnection does. Otherwise queries could quietly hit a different database. I also need to check that it attaches every SqlParameter and returns a filled DataSet rather than null. A test should run a parameterized query for a known company index and compare the rows with the old output. It should also confirm that a failing query still lands in the catch block.